The duel test scene builds its test unit by copying the first player unit. It makes that copy with a clumsy serialize-then-deserialize round trip followed by a cast. I want the copy made in a clearer, more direct way. The copied unit must stay fully independent of the original so the test can change it freely.

Right now DuelTestScript takes playerUnits[0] from SMManager. It clones it by passing it through EasySerializer.SerializeObjectToMemory and then DeserializeObjectFromMemory, and casts the result with `as SM.PlayerUnit`. After that it overwrites _unit and primary_equipped_gear on the clone. The round trip is verbose and does work beyond copying. The `as` cast also hides a bad result: it yields null, and that only fails later when _unit is assigned. PlayerUnit probably already exposes a DeepCopy method, and calling that states the intent directly.

I need a deep copy, not a shallow clone or reusing the object. The test mutates the copy, and those changes must not reach the unit held by SMManager. I still need to check that DeepCopy really clones nested reference fields and is not just a memberwise copy. A quick check should confirm two things: changing copyPlayerUnit._unit and primary_equipped_gear leaves playerUnits[0] unchanged, and the copy's other fields match the source.